The string helper that every page parser uses to clean scraped text is called HtmlEntitiesEncode, but it turns entities such as &gt;, &lt; and &nbsp; back into plain characters. Each call site therefore reads as if it escaped addon names, descriptions, screenshot captions and site headers. That is the opposite of what happens, and it invites someone to "fix" it the wrong way. Several scraping routines also use cryptic locals like cc, newB, cha, lk and ss. Names should say what the code does. Parsing behaviour and return values must stay exactly as they are.

In this parser, text from the page passes through StringFormat.HtmlEntitiesEncode before it is stored. That covers the site header text used to pick the short site code, the screenshot link's title, the addon name from the project link and the description paragraph. The helper replaces &gt;, &lt; and &nbsp; with the characters they stand for. Its own comment admits that it decodes despite its name. The name is the problem, not the behaviour. The web_typ comparisons against "WowAce" and "WoW CurseForge" and the later changelog and pictures switches depend on decoded text, so the logic must not change.

I am renaming the helper to HtmlEntitiesDecode. I am not adding a decode wrapper beside the old method. Two names for one operation would leave the misleading one in place for the next person to copy. Once the name is honest, the apologetic comment inside the helper goes too. Renaming a public static method breaks every caller at compile time. All call sites in this file need updating, and the rest of the project needs a search for other users, which is probably where the remaining unshown edits come from.

While I'm in this file, I'm renaming the game-version flags cc and newB to hasClassic and hasRetail. They are set according to IsClassicGameVersion(key). The return mapping stays exactly the same: -1 when neither kind is present, 0 when both are, 1 for retail only, 2 for classic only. I only change the identifiers and leave the conditions alone. The same kind of cleanup applies in the companion scrapers. There, cha becomes page, dettlenode becomes updatednode, lk becomes blocks, ss becomes screenshots and the typo typte_node becomes type_node. None of these touch selectors, indices or parse formats.

Since nothing should behave differently, tests should pin the current behaviour. For the decode helper, &gt; should become >, &lt; should become <, and &nbsp; should become a space, and plain text should pass through unchanged. For the game-version routine, each of the four flag combinations should still return -1, 0, 1 and 2 as before. A parse of a saved search-result page is also worth checking, to confirm that addon names and descriptions come out identical.